The scene builder's music objects do not behave like the real scene. The GameMananger object and the BackgroundMusic object should be playing their music as soon as they wake, the way a saved scene with a clip already set would, but the built version stays silent. Tests that rely on the music playing from the start, such as the sound-toggle test, cannot check real behaviour.

Right now both objects are made with new GameObject, which is active at once, and then get an AudioSource whose clip is set only after AddComponent has returned. The source probably wakes inside AddComponent, so any play-on-awake starts with no clip and nothing plays. A scene file never shows this, because the clip is already stored when the source wakes. Calling Play myself afterwards would hide the gap instead of copying how a loaded scene behaves, so I want the clip set before the source wakes at all.

I'll add one small helper next to Child that makes the object, switches it off, adds the AudioSource, sets the clip, and switches it back on, so the source first wakes with its clip. Both the GameMananger and BackgroundMusic setups use it. Their own scripts, GameMananger and BackgroundMusic, are added after it returns, so they still wake normally and find a source that already has a clip. In the sound test, a check that the manager's AudioSource isPlaying before changeSound should pin this down.